On hostv2 boards, opening and closing a reader port is supposed to drive the GPIO lines for the reader's supply (pin 4) and, for PCAN readers, the DTR line (pin 13). No test checks this, so a change could silently leave a reader unpowered or mis-signalled. We want tests that fix the expected line states for both reader types.

When hostv2 is enabled, `Communication.SerialPort.PortControl` probably toggles GPIO lines as it opens and closes a port. The lines that matter are pin 4, which gates the reader supply, and pin 13, which carries DTR for PCAN readers. The existing tests in this class use `SimulatedReader.Serial` and a `Pin(n)` helper, so I can check those pins directly. I set `PortPrefix` to the simulated device path and `PortNumber` to -1, which probably makes the prefix act as the full device path. I still need to confirm that in `PortControl`.

The test must show that each case actively drives the pins. So before each open I set pin 13 High. For a PCAN reader, opening should pull pin 13 and pin 4 Low, and closing should bring pin 4 back to High. For a plain serial reader, I reuse the same settings with `IsPCanReader` set to false. Opening should drive pin 4 Low and leave pin 13 High, and closing should set pin 4 High again. Both opens must return true. Otherwise a failed open could still pass the pin checks by accident.